The local player is identified by the bare literal 1 wherever the code asks "is this the player?" That happens in the tutorial guide, in actor setup, death and kill handling, in name assignment and in the kill-float UI. The intent is hard to read and easy to get wrong. The player's ID should have one clearly named definition that every caller uses, with no change in behaviour.

In GuideController the player is written as the number 1 in several places. It is the argument to GetNextDir when a blocked step shows the finger hint, the check on actor.ID that maps route progress to step_, and the ActorCompleteRoute and GetNextDir calls in IsPlayerInputValid. Actor and NameController do the same thing with their own comparisons to 1, and UIKillingFloat looks up actor 1. A reader has to guess what 1 means, and comments such as "Player 1's name is always the same" carry the meaning the code does not.

I'll point all of these at the named player ID on OID, OID.MainPlayer, which should hold the same value 1. That way nothing changes at runtime. A local constant in each class would bring the duplication back, so I won't do that. NameController still indexes actorNames_[actor - 1], so the value has to stay 1-based. Other spots that compare IDs to 1, or look up actor 1, probably still need a look. A test should pin down that tutorial stepping, input unblocking, player naming and avatar selection, and the kill float all behave as before.